Several tests set up a monitor-type-Own account by repeating the same two SQL inserts, first the WebAdmin row and then its WebAdminDevice link. The copies can drift apart, for example in which columns get set or which device gets linked. The setup should live in one shared helper in the test site support that the tests call.

Today each test that needs an Own-type manager runs two statements through Site.Sql. One inserts WebAdmin with wt_id 2 and a role, which is 2 in the graph and rule tests and 3 in OwnAccount. The other links a device through WebAdminDevice by selecting wa_id on wa_account. The only things that change between copies are the account name, the role and the device id. So I'll add a static helper next to the other Site builders. It takes account, role and deviceId, keeps wt_id fixed at 2, and passes role as a parameter.

In this graph test the block becomes a single call with d.Tag, role 2 and d.Device. The rule test and OwnAccount switch over the same way. In OwnAccount, adding to _accounts now comes after both inserts, which looks harmless. Behaviour has to stay the same: the existing assertions should pass unchanged. That means the Own manager still sees its own sensor's graph and still lands on RoleError.aspx for another account's sensor.